The remoting wrappers unwrap each non-null proxy argument before forwarding it to the underlying implementation. They do this with a redundant cast through IImplementable and an explicitly typed null. This is noisy and repeated in every method. I want plain, readable unwrapping with the same null passthrough behaviour.

Right now NetCreateJob_ImplINetCreateHelpers and NetCreateArchive_ImplINetCreateHelpers unwrap a non-null nj or jobText by casting it "as IImplementable", reading Implementation, and casting the result back to IJob or ICJobText. A null argument is passed on as a typed null such as "(IJob) null". Since I'm simplifying the unwrapping to read Implementation straight off the parameter, IJob and ICJobText probably already expose Implementation themselves, so the "as" hop adds nothing. I'll confirm that before relying on it. I keep the cast on the result because Implementation's declared type may be broader. The typed null isn't needed either, because the conditional's other branch already gives the type.

Behaviour should stay the same. Non-null arguments still reach Impl as their Implementation, and null still forwards as null, independently for nj and jobText. The sibling remoting wrappers use a similar pattern and get a similar cleanup, though RMaxNetManager keeps its "as IImplementable" hop. A test should check that a null argument reaches Impl as null and a non-null one as its Implementation, never as the proxy.